Deleting a location is not blocked when Casing rows still reference it: the pre-delete check never sees the real number of casings, so it always reports that the delete may go ahead. A location that has casings should be refused.

The check builds a SELECT count(*) From Casing where Location_id query and runs it with ExecuteNonQuery. That call returns an affected-row count, not the value the SELECT produces. For a SELECT this is probably -1 or 0, so i > 0 never holds and retVal stays true even when casings exist. The fix is to read the single value the query returns with ExecuteScalar. I wrap it in Convert.ToInt32 rather than a direct cast, because depending on the provider the boxed count may be an int, a long or a decimal. The catch still swallows any exception and leaves the result true. That is not what this change addresses, so I only restate it accurately in the comment.

Nearby, the comment after the insert claims the identity is read even when the insert fails. My understanding is that ShowErrors always throws, which means GetNewIdentity runs only after a successful insert. I still need to confirm that ShowErrors has no path that returns normally before I rewrite the comment to say so. No code there changes. A test should create a location with at least one Casing row and expect the check to return false, and use a location with none and expect true.